When FAA phraseology picks the word form for altitudes from 10,000 up to 99,999, the spoken text repeats the thousands. 11,500 comes out as "1 1 eleven thousand five hundred" when it should be "1 1 thousand five hundred". Separately, the step that turns spelled-out digits into numerals also rewrites digit words buried inside ordinary words, such as the "eight" in "height" or the "one" in "someone" or "none". Both bugs produce garbled phrases and should be fixed.

In the FAA branch with randomSelection 0, the code speaks the first two digits of altitudeStringRaw and then appends the whole NumberToWords(altitude), so the thousands are said twice. I keep the two-digit prefix and then say "thousand" myself. After that I add only the part below a thousand, taking altitude % 1000 and passing it to NumberToWords. When the remainder is zero, for example 12000 or 10000, I must not append anything, or NumberToWords(0) would probably add "zero". So that case yields "1 2 thousand" or "1 0 thousand". The comment above the branch also needs to say the new output. The else branch looks like it still uses altitudeUnhyphenated as before.

The number-word regex has no word boundaries, so it matches a digit word anywhere inside a longer word. I considered \b, but it would also block a word that sits right next to digits, and the optional (\d+| )? groups seem to exist so those still match. Instead I add a lookbehind and a lookahead that reject only an adjacent letter. Tests should cover 11500 → "1 1 thousand five hundred", 12000 → "1 2 thousand", words such as "height", "someone" and "none" staying untouched, a standalone "one" still being converted, and decimals like "1.5" still matching.